Mobile-key (MEP) authorization keeps polling when the service reports the request as cancelled (0) or reports a push-sending failure (19). Both outcomes can never end in approval, so the wait runs until the strategy gives up. Polling should stop at once on these states. A push failure should give the user a clear error instead of a silent timeout.

Right now MEPState.IsFinal counts only request-not-found, accepted, and denied-or-timed-out as final. GetStatusAndWait stops on a reported status only when IsFinal is true, so a service-reported cancel or push-sending failure just keeps it looping. I can't simply add Cancelled (0) to IsFinal, though. prevStatus starts at 0, and an unreadable reply is judged by the last status that parsed. If 0 became final, an early unparseable reply would end the wait as if it were a cancellation. So prevStatus needs to start at MEPState.WaitingForPushSending (1) instead, and the timeout result is then 1 when nothing was seen.

The final-status branch only sets messages for -1 and 3. It needs another branch so that PushSendingFailure sets Error_Auth_MEP_Failed. Several comments are now wrong: the class summary, the IsFinal comment, and the caller's note that 0 means a timeout. A token cancel still returns 0 with a null errorMessage, and a service cancel will return 0 the same way. Tests should check that IsFinal is true for 0 and 19 and false for 1. They should also check that an unreadable first reply does not end the wait, and that status 19 returns with the failure message.